Several slot game scripts use throwaway local names such as `num`, `tmp`, `tmp1`, `tmp2`, `_b`, `xxx` and `yyy`. These names say nothing about what the value holds, so the win-tween and jackpot code is hard to read and review. Rename these locals to names that describe their purpose. Behaviour must not change at all.

In the bonus-game end handler, when `value == 3` and `ChoiceNum == 3`, a local `num` holds the result of `getTweenTime` applied to `FreeSpinTotalWins`. That one value is used as the duration for `CEffect.ShowCoin` at level 2 (30x the total bet) or level 1 (10x). It is also the duration for the tweens in `Balance.ChangeTo` and `CGame.Win.ChangeTo`. The name `num` hides that it is a duration shared by the coin effect and both counter tweens, so I rename it `tweenTime`. The other scripts have the same problem with `tmp`, `_b`, `xxx` and `yyy`. There the names become `effect`, `index`, `lineBet`, `pay`, `progs`, `label`, `jackpot`, `payReel`, `reel` and `row`, each matching what the value holds.

This is a pure rename of method locals, so I change every use inside each method and leave fields, signatures and logic alone. Nothing outside a method can see these names. The thing to watch for is shadowing: a new name such as `reel` or `index` might clash with a parameter or field in the same scope. In the method that already takes a `reel` parameter, I name the local `payReel` for that reason, and the other scopes still need a look. I need no new tests. A build with no errors, plus a quick check that win tweens and jackpot animations play as before, is enough.